The migration that widens the web address columns in shl_webwidgetsetup cannot be applied cleanly in either direction. Up inserts seed rows with explicit ids, but rows from the earlier seed with those ids are usually still in the table, so the insert fails on the primary key. Down has the same problem with the rows Up left behind. Both Up and Down should run on a database that holds the other direction's seed data, and a full round trip should work, so existing deployments can upgrade and roll back without hand-editing the table.

Right now Up runs a series of UpdateData calls, such as setting "RASPi-Weather" to its new WebAddress0, and then calls InsertData with an explicit, unordered list of ids. The comment above that insert already warns that every id must be absent, or the primary key rejects the insert. Down mirrors this. Its comment says 140 and 141 are inserted only there, while 145, 151, 172 to 176 and 186 to 190 belong only to Up, and that any of these still present will collide. Nothing removes the old rows first, so on a real database the insert fails as soon as it meets an existing id.

My fix is to put a DeleteData on shl_webwidgetsetup, keyed on "Id", in front of each InsertData. In Up it removes 4 through 25 plus the old seed ids that Down puts back, including 140 and 141. In Down it removes 4 through 25 plus the ids Up inserts, such as 145, 151, 172 to 176 and 186 to 190. The alternative the comments point to is trusting that the ids are free, or renumbering so the sets don't overlap. That leaves the failure in place for existing data and breaks any code that refers to these ids. Deleting and then reinserting keeps the ids stable and makes each direction self-contained. I also update the Down comment, because it would otherwise still claim the collision happens.

There are edge cases to check. The delete list has to cover every id the following insert uses, and it should also drop the other direction's rows so no orphans are left. I still need to confirm the provider doesn't complain when DeleteData hits a row that doesn't exist, since a fresh database may lack some of them. Tests should apply Up to a database seeded with the old rows, run Down after Up, repeat the round trip, and check the final row set each time.